Business line IDs are hard-coded as bare numbers, 100000041L for the Cp line and 100000042L for the Fb line, in filters, defaults and checks across the store services. This is hard to read and easy to mistype. These checks should refer to the business lines by name, with no change in behaviour.

Here, the customer_cp_detail fallback that fills in the attribute codes runs only when both defineCode1 and defineCode2 are empty and customer?.BussLineId equals the literal 100000041L. That same literal appears in the Cp customer upload queries, the counts and the activity statistics. 100000042L appears as the Fb default in GetValueOrDefault calls and in the liquor count. Nothing in the code ties each number to its meaning, and a typo in any one place would fail silently. The code already has typed enums such as CustomerSourceTypeEnum and ActivityStatus that are cast at the call site. So I'm using a BusinessLineEnum with Cp and Fb, cast to long, rather than scattering const fields around.

The cast keeps the comparison long against long?, so the null-customer case still evaluates to false. The enum values have to be exactly 100000041 and 100000042, or every filter and default shifts. A test should pin those two values. It should also check that the attribute fallback still runs only for Cp customers.